Two comments in this controller's constructor and Stop method begin with an internal issue-tracker reference, "QDS-7965:". That tag means nothing to someone reading the code and will go stale. Remove the reference and keep the explanatory text as it is, with no change in behavior.

The constructor throws ArgumentNullException when connectionController is missing. It then subscribes ConnectionController_LogOnSuccessful to ConnectionController.LogOnSuccessful and calls FinalizeConstructor. Stop unsubscribes the same handler. Both places carry a comment that starts with "QDS-7965:", a tracker key. The prose after it already says why the event is registered and where it is undone, so the key adds only clutter and depends on an outside system. I drop the prefix and leave both sentences unchanged, so they still pair the subscribe with its unsubscribe.

I considered rewording the comments more heavily or deleting them. I decided against it, because they state outright that the constructor and Stop are linked. This touches comments only, so compiled behavior stays the same and no test is needed; the existing build covers it. The project may contain other lines with the same tag, and those are worth a quick search, but they are outside this file.